Cycling between published app panels with the keyboard is unreliable. Going forward with Ctrl+. never lands on the first panel, because the wrap to the start skips it. When the only other candidate would be that first panel, the UI thread hangs. Pressing it on the last panel, or the backward shortcut on the first panel, hides the current panel and shows nothing. Cycling should wrap cleanly in both directions and fall back to showing the current panel again. Separately, placing a service panel throws when fewer than 20 panels exist. It should fail gracefully instead.

Both cycling handlers first hide the current panel. Each then scans NewPanel2 from its neighbour for a hidden published panel, shows the first it finds, records its Tag in GlobalPublishedApID and breaks. The forward loop starts at appPanelIndex + 1 and runs while i <= Count - 1. When the current panel is the last one, the start equals Count, so the body never runs and the screen is left empty. The backward loop has the mirror problem: starting at appPanelIndex - 1 from index 0 gives -1, which fails i >= 0 at once.

The forward wrap sets i to 0 on the last index, and the loop's i++ then moves to 1. Index 0 is never visited. If the current panel is index 0 and no other panel qualifies, the scan circles forever on the UI thread. I set i to -1 instead, so the increment lands on 0. The backward wrap already sets i to Count, and the decrement reaches Count - 1, so it stays as is.

For the start I use modular arithmetic: (appPanelIndex + 1) % Count forward and (appPanelIndex + Count - 1) % Count backward. Adding Count before subtracting keeps the backward value non-negative. I prefer this to a special case for the ends because it keeps one loop shape. Since the current panel has just been hidden, it should match the search itself, so the scan ends on it at the latest and shows it again. That assumes the current panel counts as a published candidate; the match condition still needs a look. I also update the comments that describe the hang.

PlaceServiceAppPanel indexes NewPanel2 up to a fixed 20 and throws ArgumentOutOfRangeException on shorter lists. I add i < NewPanel2.Count to the loop bound so it stops at the list end and falls through as "not placed". Tests should cover: forward from the last panel reaching index 0, forward from index 0 with no other candidate ending on the current panel, backward from index 0 reaching the last panel, and placement with fewer than 20 panels returning false without throwing.